Choosing a free "name N" suffix is implemented twice: once in EnsureUniqueName on the workspace item names, and again inline when renaming a pasted symbol. The two copies can drift. Unify them so both paths pick names the same way, keeping today's numbering behaviour.

Right now EnsureUniqueName returns the name untouched if Contains says it is free. Otherwise it starts at 2 and increments until name + " " + number is not taken. RenameNewSymbol in the copy-paste transfer object repeats that loop almost word for word against workspace.Symbols.Contains. The difference is that it always appends a number and never tries the bare name. So what I need to share is the counting loop with its "taken" predicate, not the whole EnsureUniqueName. I'll pull the loop out into a static method on ItemNames that takes the base name and a Func<string, bool>. EnsureUniqueName then calls it with its own Contains only when the bare name is taken, and RenameNewSymbol passes workspace.Symbols.Contains as a method group.

Making it static with a predicate keeps RenameNewSymbol from needing an ItemNames instance. Whether workspace.Symbols is one is something I'd have to check. It also lets any membership check use it. Behaviour should not change: numbering still starts at 2, the separator is still a single space, and the bare name is never returned from the numbered helper. Tests should pin down that EnsureUniqueName returns a free name unchanged, "X" becomes "X 2" when only "X" is taken, and taken numbers are skipped (e.g. "X 3" when "X 2" is also taken). Another test should check that RenameNewSymbol still yields "X 2" even when "X" itself is free.